Building an object's owner path throws a null reference exception whenever an owner Guid has no matching object. That can happen in real data. The path should still be built in that case, with the missing owner's name left out, so displaying the path does not crash.

getPath looks up the owner's LxObjectInfo through GetInfoList with FirstOrDefault. It then reads ownerObjectInfo.Name and ownerObjectInfo.Owner without checking for null. The existing comment already admits that no match means a failure on Name. A dangling owner reference, for example an owner that was deleted or that the current user cannot see, is probably the trigger. I want a missing owner to contribute nothing rather than throw. Null-conditional access does this cleanly. Appending a null string to a StringBuilder is a no-op, and a null Owner skips the recursive prefix, so the path simply stops there. I prefer this to wrapping both statements in an explicit if block because it is minimal and keeps the cycle-breaking logic unchanged. The comment needs updating to describe the new behaviour.

One edge case: previousIds still receives the Guid before the lookup. That is harmless. I also notice the guard calls previousIds.Contains(owner) while the add uses owner.Guid, and that mismatch probably deserves a separate look. A test should build an object whose owner id matches nothing and assert that getPath returns without throwing. It should also check that the resulting path omits that owner and has no prefix from higher up. A second test should confirm that an intact chain still produces the full slash-separated path.